The melee server's per-tick broadcast grows more costly with every connected client, because work that is the same for all of them is redone for each one: the serial-to-car lookup, the CTF flag states and the periodic scoreboard. Separately, offering a map and describing the session each build a fresh game install from the configured path, even though the host already holds one, and the map offer resolves files and computes a fingerprint that it then discards. Each tick's and each offer's shared work should be done once, and what goes on the wire must not change.

Today the broadcast loop already builds a `bySerial` dictionary for `CarAt` before it walks the clients. `Snapshot` then builds its own, from `Host.Serials.ToDictionary(x => x.Value, x => x.Key)`, once per client. The flag list for `WriteTail` is also projected from `Host.Game?.Ctf?.Flags` inside `Snapshot`, so it too is rebuilt per client. On a board tick, `Board(tick)` runs inside the client loop, which means the scoreboard is assembled once per client when once is enough. None of this depends on the viewer. Only `Board(tick)` takes an argument, the tick, and the per-client part of the scoreboard is the baseline passed to `Write`.

My fix is to compute these once in the caller and hand them down. `board` becomes a nullable `Scoreboard`, built only when `Now >= _nextBoard`, and its non-null state replaces the old bool. `_nextBoard` still moves to `Now + 1` as before, and each client still gets `board.Write(_w, c.Board)` with its own baseline. The flag list is built next to `events`, and `Snapshot` gains `bySerial` and `flags` parameters. The flag comment moves with the code. I prefer this to caching the data on the server, because a cache brings staleness and invalidation to think about, while a local built once per tick has neither. The dictionary the caller already builds probably matches the one `Snapshot` built; I'll confirm both come from `Host.Serials` with the same key and value, or interest tiers could change.

In `Offer` and `Describe`, `new GameInstall(_o.Install)` builds a second install object when `Host.Vfs.Install` already exists. Using the host's install avoids the duplicate, and it means the offer looks at the same install the host actually plays from. That is only correct if `Host.Vfs.Install` comes from `_o.Install`, which I still need to check.

`Offer` also does more work than it needs. It always calls `MapFileSet.Resolve` and `MapFingerprint.Of`, and on the share path it sets `_print` back to null. I'll move the mission check first: if `FindMission` finds nothing, or the mission is stock, only the fingerprint is computed and the offer is cleared. Otherwise only `Resolve` runs. Resolving now relies on `Resolve` returning non-null whenever `FindMission` found a non-stock mission. The old code tolerated a null map by falling back to the fingerprint branch. I need to read `Resolve` to be sure it cannot fail in that case, since a null would now throw at `_map.Files`. If it can return null, that case has to keep the fingerprint fallback.

Other files are being tidied at the same time, with the same spirit of not redoing work. The font's ink value is computed once in its constructor instead of on every read. The terrain height is fetched once per corner. The client's name table loses its set/remove path, so I should make sure nothing else still calls the removed members. Geo parsing uses a shared C-string helper.

Tests should pin the wire output. With two or more clients and a CTF game, each client's snapshot tail should carry the same flag states as before, and each board tick should send every client a scoreboard encoded against its own baseline. A fixed seed should give byte-identical output. For `Offer`, cover a stock mission (a fingerprint and no offer), a missing mission (the same result), and a custom mission (files are offered and `_print` is null). `Describe` should still report `IsNitro` correctly.